Restoring a save from the cloud currently replaces this phone's daily counters along with everything else. A player who signed in today can download an older cloud copy with yesterday's sign-in time and then sign in again, collecting the reward twice. Daily counters should stay this phone's after a download, with the download counted once.

When a download completes, CloudSaveView decrements `down` on the downloaded data itself and saves it wholesale. So the day's counters come from whatever moment the cloud copy was taken: its `up`, `down` and `last_sign_in_time`. An old upload carries yesterday's sign-in time and re-opens today's sign-in. Patching only `last_sign_in_time` would leave the other counters with the same gap. So I'll load the local PlayerData, decrement its `down`, repack it (RepackData probably serializes the daily data into `daily_data_content`) and copy that content onto the downloaded save before writing it. Coins and everything else still come from the cloud.

The service test should copy this scenario. Before uploading, set the daily sign-in time to a day ago. Then, on the phone, change coins and set the sign-in time to now, as a fresh sign-in would. After the download and relaunch, check that coins are the cloud's 777, that signing in under the test clock fails with "签到失败|您今日已签过到", and that a second download is still refused with "提示|今天不能再下载了".